Adding a job adjustment from the client's add-adjustment view does not work, because the job expenditure-hour domain service has no invoke operation for it. Users need to record hours, materials and expense adjustments on a job with a date and comment. When the database refuses an adjustment, they should see its message.

The job expenditure-hour domain service already wraps stored-procedure calls. The method just above this spot returns a new id, and GetJobAdjustmentApprovers follows it. The client's AddJobAdjustmentView, though, calls an operation that adds an adjustment, and the service has none. The data context probably already maps dbo.JobAdjustmentAdd, taking the user id, job id, date, the three nullable amounts, the comment and a ref output id, and returning an error code. That needs a check. I'll add an [Invoke] void method that passes CurrentUser.UserID instead of trusting a client-supplied user. When the result is non-zero, it calls ThrowExceptionFromErrorID so the refusal reaches the client as its message.

The signature has to match what the client calls. So jobAdjustmentType and adminApproval are accepted even though the procedure call does not use them. The output id is discarded, since the view only needs success or failure. A test should cover two cases. A successful add should not throw. A non-zero return should surface the mapped message. It is also worth checking that null amounts and a null date pass through unchanged.